When an Authorization is created from an online app access, its LastAccess starts out empty. The access record that was already assembled during the build is never carried over. Callers that inspect LastAccess right after construction get nothing useful. A freshly built online authorization should already report that access.

OnlineAccess assembles an Access during Build and keeps it in the private field _access. Nothing outside the class can read it. The Authorization constructor that takes an AppAccess stores the app access and sets the status to Undefined. It leaves _access unset, so LastAccess stays empty until something else fills it. I could rebuild the Access inside Authorization, but that would repeat Build's work and risk drift. A read-only Access getter on OnlineAccess is the smallest way to share what already exists.

The constructor can then pick it up through a safe cast. For a non-online AppAccess, or a null one, the cast gives null, and LastAccess stays null as it does today. If Build hasn't run yet, the getter also returns null. The now-unused Symeza.DataAccess.Extensions import goes too. Tests should check that LastAccess equals the built Access for an online access and stays null otherwise.